Saving blueprints from the blueprint menu can leave the game stuck in text-input mode. When I use "Save as..." and confirm, even with an empty name, or overwrite the selected blueprint, the input context stays on the text-input setting after the popup closes. Movement and gameplay controls then stop responding. Whatever input context was active before the popup opened should come back once the player confirms, whether the save goes ahead or is skipped because the name is blank. The existing save flow should also end with gameplay input restored.

When the blueprint UI opens a confirmation or "Save as..." popup, it switches the input manager to a text-input context, probably remembering it as previousContext first. The confirm callbacks in the inventory UI go straight into the save work. The overwrite path raises OnLoading, sends the SceneTransitioning signal and awaits BlueprintManager.SaveAsAsync. The save-as path returns early when the file name is null, empty or whitespace. Neither callback switches back to the earlier context, so after confirming, InputManager.Instance.CurrentContext is left at TextInputGeneral.

The fix is to call InputManager.Instance.SetContext(previousContext) as the first statement of both confirm callbacks. Putting it first matters. In the save-as callback it has to run before the empty-name early return, or that branch keeps the bug. In the overwrite callback, restoring before the await means a save that throws or gets cancelled still hands input back. I could restore it after the save completes or in some shared popup-close hook, but the first is fragile across exceptions and early returns, and I'd rather not change popup plumbing when the callbacks already hold previousContext. Whether cancel paths restore correctly still needs a look. Those are outside this change.

Tests should pin the behaviour. For save-as with an empty name, the context is TextInputGeneral while the popup is open. Then I attach a bare TMP_InputField named "Name" to the popup, click the first button, and expect GamePlay. For overwriting the selected blueprint, I quick-save, refresh the list, select the single row, call SaveSelected, confirm, wait for the loading view to appear and disappear, and expect GamePlay. I'll also add a GamePlay assertion to the existing save test once loading finishes.